Two problems with the rival bike. First, the speed-chase intro sometimes never ends: the rival rides alongside the player forever instead of starting the battle. Second, the "rivals knocked" count for a game is inflated, because rivals that are cleared by a game reset or a return to the main menu are counted as knocked. Only rivals that actually crash should count toward the player's tally.

The intro branch checks whether the player and rival are alongside by testing Mathf.Abs(_PlayerInFront) against 0.00001f. Both positions come from PathOrbiter, which, as the comment I'm adding records, advances alpha in whole steps of 0.0005. The difference between them jumps in steps that size, so a window a fiftieth as wide is usually stepped over and the "same pipe section" case rarely or never fires. I'll widen the window to 0.0005f so it matches the march step. I'm not trying to make the stepping finer, because that would affect every orbiter. It's worth checking that a window of one full step doesn't fire too early when the previous branches pass control through.

The knocked counter is currently incremented in the teardown path next to unsubscribing from OnGameReset and OnMainMenu. That code runs on every destruction, so resets and menu exits are counted, which is what the old comment says. PutOutOfGame is where both crash types (kick and wreckage) go, so I'll move the increment there and drop it from teardown. A test should confirm the intro reaches the chase for alphas separated by whole steps, that a kick and a wreck each add one, and that a reset with a live rival adds none. I also need to make sure PutOutOfGame can't run twice for the same rival.